The generic singleton accessor is spelled `Singteion` everywhere it is used, for example to reach `DataInstance`, `TeamManager` and `PBConfigReader`. The typo makes the code harder to read and search. Call sites across the project should use the correctly spelled `Singleton` name.

In this file two places reach the shared data holder through `Singteion<DataInstance>.Instance()`. One is the beginner-mode check in `BagShortCutInfo`. The other is in `BagNetWork`, where an empty crate's template id is recorded in `boxState` with the value false. What these call sites do is fine. Only the misspelled type name is wrong. I want every reference to say `Singleton<...>` so that searching for the singleton finds every caller. Adding a second, correctly named alias next to the old one would leave two spellings in the code, so I am renaming the type and every use of it.

The rename touches more than this file. `GasCameraEffWindow`, `BattleMainWindow`, `FloorManager` and others also call it, and the generic class declaration has to be renamed too. I still need to confirm that nothing refers to the old name by string or reflection. There is no behavior to test. The check is that the project builds with no `Singteion` left anywhere, and that beginner-mode and crate handling behave as they did before.